The save does not sync to the cloud yet: the sync only records which format the loaded save was written in, and nothing is sent or received. A signed-in player's server save should go to Cognito. A newer save coming back from the service should be written and loaded together with the local save, so progress follows the player across devices.

Today SaveGameService loads the local and server files in LoadUserData and writes both in SaveUserData. It keeps only the local side in LocalLoader. The server JSON exists only inside those methods, so a sync has nothing to hand to Cognito. There is also no way to take a server save from outside and load it. My plan is to keep the server object in a ServerJson property. LoadUserData sets it when it reads the file, and SaveUserData sets it after writing. That way SyncManager can save first and then encode exactly what is on disk. I prefer this to re-reading the file or asking each saveable again, because the service already has the object.

For the return direction I add ApplyServerSave. It writes the incoming object to the server file and calls LoadUserData, so the saveables and ServerJson refresh along the normal path. It passes on LoadUserData's bool. ServerJson may be null before any load, and SyncManager has to check for that. SyncManager itself needs the Cognito plumbing and conflict handling. A test should check that ServerJson equals what is saved or loaded, and that ApplyServerSave leaves the server file and the loaded state matching the given object.